The progress-cue and chapter-numbering code in the book splitter is hard to follow because its locals have names that say nothing about their purpose: `dos_count`, `dos_step`, `dos_factor` and `int_count`. Anyone trying to check when a cue plays, or how output chapter files are numbered, has to trace every use to find out what each variable means. Give these variables names that describe their roles. Behaviour must stay exactly the same: the same cue sounds at the same files, and the same chapter file names.

Four locals drive two separate features here. `dos_count` starts as the file count divided by ten, rounded to one decimal. It is then set to 1 or to the ceiling of that value, and from that point on it holds the 1-based position of the next file that gets a progress cue. The loop compares it with `i + 1` and moves it forward by `dos_step` after each cue. `dos_step` is that fixed interval. `dos_factor` scales the percentage up when there are fewer than ten files, which is why three files produce cues 30, 60 and 90. `int_count` is unrelated to all of this: it is reset to 0 for each input file and numbers the chapter files written for that book. Names like "dos" and "int" describe none of these roles, and that is the whole problem.

I am only renaming. `dos_count` becomes `cueFile`, `dos_step` becomes `cueStep`, `dos_factor` becomes `cueFactor`, and `int_count` becomes `chapterNumber`. I could also split the first variable in two, since for one statement it holds a fractional tenth rather than a file index. I could also pull the repeated expression `cueFile / cueStep * cueFactor * 10` into a named local. I am not doing either. That expression's `ToString()` result is used as a resource name, so it has to match sound resources such as "10" or "30" exactly. Reordering the arithmetic or changing its types could change the string it produces. Keeping every expression as it is means nothing can change except readability.

All four are locals of this method, so every use is in this method. They appear in the declarations, in the per-file reset of the chapter counter, in the cue condition and the cue playback, and in the two filename formats (the one inside the chapter loop and the one for the final chapter). I have to catch each of them. A missed one would not compile, so a partial rename cannot slip through silently. The existing comments about cue naming and about numbering starting at 0 for each book still hold and need no edits.

A test should pin down the sequence of sound resource names requested for a given file count. For 25 files that should be the cues the comment describes, every third file. For 3 files it should be 30, 60 and 90, and no cue should be requested once the percentage reaches 100. It should also check that each book's chapter files are numbered from 0 upward, including the final chapter.